Test data files under tests/data are named after job numbers, such as job25_friends.txt, job13_outfits.txt and job08_public.txt. The job prefix means nothing to someone browsing the folder and makes files hard to find by feature. Rename the data files to plain feature names and keep every test loading the right one.

Each test class loads its scenario through TestGame.EnterWorld with a file name, and its header comment points at tests/data/jobNN_name.txt. The friends tests load "job25_friends.txt" in two places: FriendsAreListedAddedGivenStaminaAndRemoved, and StaminaPastTheDailyLimitIsNotAskedFor. The same pattern holds across checkin, outfits, fightclub, ladder, mail, machine, bag and arena. I'm dropping the job prefix and keeping the descriptive part. Two files can't simply lose their prefix. job08_public becomes public_maps, because "public" alone says little. job15_inherit becomes machine_inherit, because it sits beside machine.txt and belongs to the same processing machine.

Every EnterWorld string has to match the renamed file exactly, so the data files themselves need renaming too, probably with git mv so their history follows. The header comments should name the new files so they don't go stale. The "Job 25:" description text in the comment can stay, since it describes the feature. I also need to search the repository for any other reference to the job-prefixed names. After that, the existing tests are the check: each suite still enters its world and passes.